In the business admin page, choosing a customer in the cascading select can throw a NullReferenceException. This happens when the customer-area lookup returns no data, for example when the customer has no area. Picking a customer should never crash the page. It should just leave the area empty.

When a customer is selected, the handler loads that customer's contact persons. It then calls `GetCustomArea` through `CallAPI<WTM_VISIT_PLAN_Temp>` and copies `CustomArea.Data.AreaId` straight onto `Model.Entity.AreaId`. If the API result has a null `Data`, the dereference throws before `StateHasChanged` runs. That could come from a customer with no area, a failed call, or an empty response. The same pattern exists in the other visit-plan and business pages, which need the same fix in the same pass.

I'll use the null-conditional operator, `Data?.AreaId`, so a missing payload yields a null `AreaId`. This assumes `AreaId` is a nullable type. The compiler will tell me if it isn't. I prefer this to wrapping the call in try/catch or adding an explicit if-check. It matches the one-line style of the sibling pages and keeps the behaviour simple: no area clears the field.

A test should select a customer whose area lookup returns null Data. It should assert that there is no exception, that `AreaId` ends up null, and that the persons list is still populated.